In PassInfoPanel, the local that holds the "DetailBoard" child is named obHideBoard. The name suggests a hidden board, but the object is the visible detail board that holds the three star objects. It should be renamed so readers aren't misled. Behaviour must not change.

Right now the setup code finds the "DetailBoard" child under the panel's transform and stores it in a local called obHideBoard. It then looks up Star1, Star2 and Star3 beneath it and adds their GameObjects to stars in that order. The comment just above relies on that order: index j is lit when the stage has more than j stars. The name obHideBoard doesn't describe what the transform is, and it hints at a hide/show role that this code never gives it. Renaming it to detailBoard, matching the child's name in the hierarchy, fixes that. This fits the other renames going in alongside it, such as def becoming sqrPullRange and item becoming road in Section.

This is a pure rename of a method-local variable. No lookup strings change and the star order stays the same. The Finger lookup is left as it is. Nothing outside the method can refer to the local. So no callers, prefabs or serialized data need touching. A test would only need to confirm that the three stars are still collected in Star1 to Star3 order and that star lighting behaves as it did before.